A helper unit converted into a playable unit info has no skill levels, so skill lookups in battle fail or use wrong values for borrowed units, including tower hires. Helper units should enter battle with a valid level for every skill they have.

The method that builds a JUnitInfo from a helper fills in level, experience (one below the max for its level, floored at zero), grade, upgrade step and HP, but leaves m_listSkillLv empty. A battle reads a skill's level by its slot index. So a helper's skills have no level to read, and indexing may fail or yield nothing. This matters more now that GetUnitInfo with enable_helper also falls back to a tower-hired helper through PageTower.GetHelperUnitHPInfo, so more helper units reach battle.

The helper record carries no per-skill levels. I give each slot the unit's level, clamped to at least 1, which matches how experience and upgrade step are derived from m_sUnitLv. The slot count comes from Unit.Get(m_sUnitID).m_listSkill. If that lookup returns null, the list stays empty rather than throwing. The byte cast probably needs a look if unit levels can exceed 255. A test should check that a converted helper has one skill level per dictionary skill, each equal to max(1, level).